When the server pushes a fashion box, the player should see the outfits on offer and, by clicking one, preview it on the character model. Outfits in the box are not in the player's bag, so there is no equipment to preview.

PackListUtil can only return an EquipVO through getVoInBag(id), which looks an item up in the player's bag. The box's outfits are just ids from the 81404001 push, so that lookup has nothing to find. BoxViewPanel and the avatar, however, want a full EquipVO keyed by body part. The preview path (FashionBoxCommand to FashionBoxWindow.ShowFashion) probably receives a PackUpdateVO describing the outfit. So I'm adding a helper that builds a fresh EquipVO from such an update. It fills static data from the id, then copies packType, index, counts, bind and the intensify level. I keep it next to getVoInBag rather than faking a bag entry, which would leak into real bag state.

The helper reads u.equipData.intensity_level, so every caller has to supply equipData. Building one without it would throw, and I need to check the callers. The window, proxy, command and harness tests change alongside. The test should pin that clicking the first cell puts the highlight on it and that the avatar's model at index 2 (fashion_index) has id "130000101".